The up/down/disabled button has two problems. If a click disables the button, the release that follows still redraws it in its up state, so it no longer looks disabled. Also, switching whether it reacts on release or on up while the component is enabled leaves the handler on the old event. The button should always show the disabled state once it is disabled, and it should follow the current event setting.

Right now ButtonUp sets isDown to false and always calls SetState. If the button gets disabled during the press, for example by an OnClick handler that sets disabled, the release still runs SetState and the visual reverts. I'll keep clearing isDown but only call SetState when isDisabled is false, so a button disabled mid-press keeps only its disabled look. I still need to check that the disabled setter already sets the disabled state itself, so that skipping SetState is enough.

The other bug is the flag setter. OnEnable and OnDisable attach and detach ButtonUp based on useOnReleaseInsteadOfOnUp, and InternalSetUseOnReleaseInsteadOfOnUp changes that flag directly. If the flag flips while the component is enabled, OnDisable later removes from the wrong event and leaves a stale subscription. I could duplicate the add/remove logic in the setter. Instead I'll run OnDisable before changing the flag and OnEnable after it, both guarded by isActiveAndEnabled, so the pairing stays in one place. That also re-subscribes OnDown, which is harmless. The existing comment about this hazard needs updating. The test should switch to on-release, disable the button in OnClick, simulate a click, and assert that the state is "disabled".